In the CP2112 USB write loop, the chunk send call appears twice, once in each branch of an if/else, and both copies are identical. This duplication makes the loop harder to read and easy to change inconsistently. Write each chunk the same way as today, with clearer code.

In the chunked write loop, after filling dataBuffer from bufferWrite, the code checks whether totalWriteBytes + sizeCommand is below bytesToWrite. Both branches then call CP2112_DLL.HidSmbus_WriteRequest with the same connectedDevice, slaveAddr, dataBuffer and a length of sizeCommand + 1. Only the else branch does anything more: it sets totalWriteBytes to bytesToWrite, which ends the outer while loop after the last chunk. The duplicated call is a maintenance hazard. If someone later changes the length or adds error checking in one branch, the other branch silently keeps the old behaviour.

I'll move the write call out of the conditional so it runs once per chunk. The condition becomes its exact negation, totalWriteBytes + sizeCommand >= bytesToWrite, and it keeps only the terminating assignment. Behaviour stays the same. The write happens first in both paths and the values it reads do not change, so the order is preserved. The boundary where the sum equals bytesToWrite still counts as the final chunk. A test should check that the number and contents of write requests are unchanged, for a payload that fits in one chunk and for one that spans several.